The generated parameter classes, including the microphone delay class CTIMP017MicrophoneDELAY, are full of explicit casts that do nothing: (Byte)(0), (Decimal)(0.0m) and (UInt32)(0) in SetDefaultValues, (UInt32) on every MaxParameterSize term in GetEPAPayloadLength, and (Decimal) on each value passed to C1Packet.ConvertNumberToString. They add noise and make the code harder to review. I want these redundant casts gone from the delay class and its sibling classes. Behaviour must stay exactly the same: the same default values, the payload length "9", and the same fixed-width payload text in the same field order.

CTIMP017MicrophoneDELAY does three simple things around its two parameters and its ID. SetDefaultValues sets DELAY_ENABLE, DELAY_VALUE and ID to zero, each through an explicit cast. GetEPAPayloadLength adds the three MaxParameterSize constants, each cast to UInt32, and formats the sum. The comment gives the widths as 3 + 6 + 0, so the result is "9". GetEPACommandPayload writes enable and then delay. It passes each value as (Decimal) to C1Packet.ConvertNumberToString, along with its width and the length of its ToString(). The comment says SetEPACommandPayload reads the fields back in the same order. None of the casts seem to carry meaning. The types are probably already Byte, Decimal and UInt32, and the literals convert implicitly to them.

I am dropping the casts rather than, for example, changing the constants' declared types or adding typed helpers. That keeps the code's meaning the same and only removes noise. The sibling classes get the same treatment: the AGC/ALC class, the beamforming speaker input channel class, the USB expansion class and the output line classes. The output line classes also have casts in their range checks. A consistent sweep is easier to review than one file at a time.

Each removal depends on an implicit conversion that I need to confirm. The MaxParameterSize constants have to be uint, or a non-negative constant of a type that narrows implicitly, or the uint sum will not compile. The riskier point is overload resolution on C1Packet.ConvertNumberToString. Without the (Decimal) cast, a Byte argument binds to any overload that takes a better target type. For example, an int or long overload would win over decimal. The payload text could then change without any compile error. So I still need to look at whether ConvertNumberToString, and probably ConvertStringToNumber, has more than one overload. If it takes only decimal, the call binds exactly as before. The third argument, ToString().Length, keeps the value's own type, so it does not change.

A test should pin down the behaviour on both sides of the edit. After SetDefaultValues, all three numeric fields read zero and the labels are empty strings. GetEPAPayloadLength returns "9". GetEPACommandPayload gives the same string as before for a few representative values, such as zero, a multi-digit enable, and a delay with a fractional part, with enable still ahead of the delay. A round trip through SetEPACommandPayload should give the values back.